The Machines class has a few spots that are hard to read because of poor local names. The spawned remove-trigger object is called `left`, the loop variable over animation states is called `b`, and the audio helper uses a throwaway index `i`. Please clean these up so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass and nothing more. For MachineLaser and MachineGun, the start-up code instantiates RemoveTriggerPrefab at a point offset by -50 on z. It then parents the result to this transform, but stores it in a variable called `left`. That name looks left over from elsewhere and suggests a side or direction, which misleads the reader. I'll rename it `removeTrigger`. In pause(), both branches loop over the animation states with a variable named `b` and set speed to 1 or 0. I'll rename it `state` in both branches so they stay alike. In the audio helper, the random index `i` is used only once, so I'll pick `clip[UnityEngine.Random.Range(0, clip.Length)]` inline.

Every change is local to its method. No field, signature or public member changes, so nothing else in the project needs updating. The random pick keeps the same bounds, an exclusive upper limit of clip.Length. An empty clip array behaves the same as before. The pause toggle and the parenting of the trigger are untouched. No new test is needed beyond checking that the project still compiles and that laser and gun machines still get their child trigger.